Several test classes repeat the same block that generates the sample game into a temp root and configures GameInstallation with fixed paths, language and edition. This duplication invites drift. Test setup should come from one shared place so every test uses identical sample settings.

Right now the ConflictsTests constructor calls SampleGame.Program.Generate(root) and then GameInstallation.Setup with a SetupParams. That SetupParams sets GamePath to root/game, DocumentsPath to root/docs, Language "en_US" and GameEdition "Base", with ValidOptions listing all four. The same lines appear in IndexTests, CCTrackerTests, MainWindowTests and a sample test that creates its own temp root. If one copy changes and the others don't, the suites quietly run against different configurations.

I'll move the two calls into a small static helper in the test project that takes root. Each constructor then calls it and keeps its own follow-up work: reading UserDataModsDir, writing Broken.package, calling Update, and so on. The order has to stay the same, with generate first and then setup, before anything reads GameInstallation. A helper fits better than a shared base class or fixture because the callers differ: one uses a local root inside try/finally. The behaviour doesn't change, so the existing tests passing unchanged is the check.